The project currently fails to build because several public methods on Scene do not match how scene scripts call them. Some callers leave out trailing arguments such as the mouse responder passed to ClosePostCard or the finish callback of ZoomOutAndScroll. Others pass named arguments that the declarations of PlayFrogAnimation and AddTriggerTask do not recognise. The wanted outcome is that these signatures accept the existing call styles, with behaviour unchanged, so scenes compile again without having to rewrite each caller. Related mismatches in other classes are being fixed together with this.

Right now `ClosePostCard` takes a required `MouseResponder mrsp`, and `ZoomOutAndScroll` requires an `Action onFinish`. Callers that omit these arguments therefore fail to compile. `PlayFrogAnimation` (the overload with a shadow animator) names its parameters `animatorFrog`, `animatorFrogShadow`, `state` and `duration`. `AddTriggerTask` names its callback `callback`. Any scene that passes these by name using different names gets a compile error. The same pattern appears in other classes: missing optional defaults on methods like `LockInventory` and `OverrideCursor`, and named-argument mismatches at call sites of `AddTimer` and `AddApplyToolTask`. The root cause is that declarations and callers have drifted apart.

For the missing arguments, I'm giving `mrsp` and `onFinish` a default of `null`. This matches the convention the file already uses for trailing callbacks. `PlayFrogAnimation` already takes `Action onFinish = null`, and `ZoomOutAndScroll` already handles its callback. Adding overloads would duplicate bodies for no gain. `ClosePostCard` is also assigned as `m_fade.onMouseClick`, and a default value doesn't affect that method-group conversion. I still need to check that the `ClosePostCard` body behaves correctly when `mrsp` is null.

For the named-argument mismatches, I'm renaming the parameters to `frogMain`, `frogShadow`, `animation` and `animTime`, and `callback` to `onTask`. The alternative is to edit every caller, and that is the approach used for `AddTimer` and `AddApplyToolTask` in other files. Here the callers most likely already use the new names, so renaming the declaration is the smaller change. The risk is the reverse case: any caller that still uses `callback:`, `state:` or `duration:` would now break, so I'll search for those. The shadow timer lambda only captures the renamed `frogShadow` and `animation`, so its behaviour stays the same.

A test is mostly a clean build. On top of that, calling `ClosePostCard()` and `ZoomOutAndScroll(dest)` with no trailing argument should behave the same as passing null explicitly.